Tapping Selbevel's face while touching it plays the head-tap animation, but the camera stays where it is. The face tap should feel closer and more personal. While that animation plays, the camera should move up to the head, then return to where it started. Other petting gestures, such as tapping the back of the head or the chest, should keep the camera still.

The animation list is built inline from Anim(...) calls. The touching-state tap on SelbevelParts.HeadFront plays "TapHead" with whatever default camera behaviour Anim produces, which probably means no movement. SelbevelPetAnimationData already carries a cameraBehaviour of type CameraBehaviourData. That type has fields for activateMovement, a target offset, travel and return times, and speed curves. So I can get the effect through data, without writing new camera code. I build the HeadFront entry as a local, set its cameraBehaviour, and put it in the list in the same slot.

I use an offset of (0, 0.6, -2.2), 0.5 s out, 0.5 s back, and linear curves. Only HeadFront changes. HeadRear shares the "TapHead" animation but keeps its own entry, so it is untouched. The camera's return probably depends on the animation reporting that it has run. AnimationStateChecker's Start condition needs to raise OnAnimationExecuted when the animation begins, so that needs a look too. A test should tap HeadFront after entering touching. It should check that the camera is within a small distance of the center plus the offset at about 0.4 s, and back at its starting position after roughly another 0.6 s.